The Streamlabs socket client hands its frame events out under generic Socket.IO names. "linking_opened" comes out as EventReceived, "linking_opened_by_multistream" as AckReceived, and "multistream_chat_send" as BinaryEventReceived. None of these frames is an ack or a binary event, so anyone subscribing has to know the hidden mapping and can easily wire a handler to the wrong frame. I'd like the public events, their argument types and their packet types named after the Streamlabs frames they carry. Subscribers can then tell from the name what they will get. The routing and payload contents stay as they are now.

In `SocketIoClient`, each Streamlabs frame type gets its own branch. The "linking_opened" branch logs the payload, deserializes it as `List<EventPacket>`, and raises `EventReceived` once per packet. The "linking_opened_by_multistream" branch uses `AckPacket` and `AckReceived`. The "multistream_chat_send" branch uses `BinaryEventPacket` and `BinaryEventReceived`. Those names come from the Socket.IO protocol vocabulary (event, ack, binary event), but they bear no relation to what these frames actually are. A reader of the public surface cannot guess that `AckReceived` means a multistream linking notification. That is the whole problem: the behaviour is correct but the names mislead.

The fix is a straight rename across the three layers, so that each name matches its frame. The events become `LinkingOpened`, `LinkingOpenedByMultistream` and `MultistreamChatSent`. The args become `LinkingOpenedArgs`, `LinkingOpenedByMultistreamArgs` and `MultistreamChatSentArgs`. The packets become `LinkingOpenedPacket`, `LinkingOpenedByMultistreamPacket` and `MultistreamChatPacket`. I could keep the old events as aliases or mark them obsolete. But the old names are the confusing part, so keeping them would mean two subscription paths to maintain. I'll rename outright and accept that this breaks any callers.

Nothing about the routing changes. The branch conditions, the Debug log text and the JSON deserialization stay as they are. The packet classes still derive from `SocketPacket` with no members of their own, so the `[JsonExtensionData]` Fields dictionary still captures whatever the payload carries. I'll rename the loop variable in the multistream branch from `ack` to `packet` so it reads like the others. Other frame branches and events such as `Failed` and `RawEventReceived` are untouched.

The definitions file holding the packet and args classes has to change with this. The Streamlabs tests also need updating: the routing test subscribes to all three events, and the skip test counts ids through `LinkingOpened`. Any other subscriber in the project probably also needs the new names, and that still needs a search. The tests should keep pinning the same behaviour under the new names. The mixed-case "LINKING_OPENED" frame should still arrive on `LinkingOpened` with its id and name fields. The multistream frame should surface "twitch" under platform, and the chat frame should surface "hi" under text.